Each test class in the inventory test project keeps its own small database helpers: running an INSERT ... RETURNING and returning the id, creating an asset row, making a unique name, setting up a restricted technician. The copies differ slightly in return type, disposal and parameter handling, so the same job is written several ways. I want every test class to use one shared set of helpers from the database fixture. The audit tests should stop carrying their own private insert helper, and their behaviour should stay the same.

The audit tests have a private static Insert(DBSession, string). It opens an NpgsqlCommand in a using block, runs ExecuteScalar and casts the result to int. AddAuditedAsset uses it for the WORKSTAT row and for each WORKSTATION_AUDIT_HISTORY row, and the audit queue test uses it to collect AUDIT_QUE_ID values. The software, product and asset tests each carry a near copy under the name Scalar or Insert. The asset tests' version even returns object, so callers cast to int and compare a COUNT(*) result against a long. The common pieces are moving onto DatabaseFixture, and each test class pulls them in with using static.

For this file I drop the private Insert and the Npgsql using, add the static import, and call Scalar at the same places. The fixture now also has an Insert that takes params object[] values, and calling it with no values would work too. But every statement here is fully literal SQL with no v0, v1 placeholders, so Scalar, the plain "run it and hand back the int" helper, says what is meant. If I kept a private Insert, it would sit beside the imported fixture Insert of the same name. A class's own member would probably win, but that quietly duplicates the helper this work is meant to remove.

I still need to check that the fixture's Scalar returns int the way the old helper did and disposes its command. The asset tests now compare a COUNT(*) directly against an int count, so Scalar likely converts a bigint rather than casting it. Nothing in the tests' meaning changes: the audited asset count and the queue status assertion (status 4 for the third entry) should pass as before. Running the whole Database collection is the real check.